When a user creates a new view in the shell, it gets a menu entry but the view itself is never stored. Reopening it finds nothing. Creating the same view again also adds a duplicate menu entry. New views should persist, and each view should keep exactly one menu entry.

Right now NavigationItem.Create only makes sure the group exists (NavigationGroup.GetOrCreate, then saving it if it is new) and then builds a fresh item for the container. Nothing saves the container as a UserView. So UserView.GetContainter has no stored view for that name and object, and every call adds another item. I'll first ask UserView.GetOrCreate(null, null, container.Name, container.ObjectName), with no user and no role, whether a default view of that name exists. If it does not, I save the container through UserView.Save and pass the result to Factory.OnTrace. Then I look for an item whose ViewName matches and return it unchanged if one is found. Saving only when the view is new means a view that already exists is never overwritten here.

UserView now clears its container cache after a save or delete, so the newly saved view should be visible at once. A test should create a view and check that GetContainter returns its text. Calling Create a second time should return an item with the same Id.